Export or import of an activity fails with a null reference error when one of its data collection activities has no questionnaire in the target environment. That questionnaire should be skipped, so the remaining questionnaires and their filestore elements are still handled.

Right now every data collection activity on the activity is mapped through GetQuestionnaire against _targetEnvironment, and the results go straight into the questionnaires list. The next step calls GetDescendants on each entry to gather filestore elements. If GetQuestionnaire returns null, which it probably does when the questionnaire is missing in the target environment, that SelectMany throws. Any later code that walks questionnaires would hit the same null as well.

The simplest fix is to drop nulls right after the lookup, so every later use of questionnaires sees only real root nodes. Guarding inside the SelectMany would be narrower and would leave nulls in place for any other code that reads the list. I still need to check that nothing downstream expects questionnaires to line up index by index with dataCollectionActivities, because filtering breaks that match. A test should build an activity where one data collection activity has no questionnaire in the target environment. It should check that processing finishes and that filestore elements from the other questionnaires are still collected.